The homing missile code names the point it steers toward `vectorx`. That name says nothing about what the value is. The same meaningless names and unused instantiate results appear across the enemy and weapon scripts. They should read clearly so people can maintain them, with no change in how anything behaves.

Start and Update in this missile both add `randomPos` to the target's position. The result is the spot the missile homes on, and `direction` and `distance` come from it, but the local holding it is called `vectorx`. Someone reading the homing logic has to work out from the arithmetic that this is the aim point. I'll rename it `aimPoint` in both places. I'm keeping the two computations separate rather than pulling out a helper, because this is meant to be a pure rename. The offset is rolled once in Start and reused in Update, and that stays as it is.

The same cleanup belongs in the sibling scripts. MissileB has the identical `vectorx` pattern. The `ApplyDamage(int _hp)` parameters get renamed to `damage`, and clones from Instantiate that are never used lose their locals. Where a clone is used, as with EnemyC's `Destroy` on the falling object, the variable has to stay. Nothing should act differently afterward. So the check is that it compiles, and that missiles still fly straight for the same time before homing on the same offset spot.